When one of our App-V package file readers is handed a truncated or malformed file, the constructor throws, but the file stays open. The caller never gets an object back, so it cannot dispose anything, and the file stays locked. It cannot be deleted, rewritten or opened exclusively until the finalizer runs. This matters for tooling that scans many packages and then cleans up or replaces bad ones. A failed parse should release the file handle right away and still surface the original exception to the caller unchanged.

In this constructor I open a FileStream on the path with FileShare.Read and wrap it in a BinaryReader held in this.fileReader. Then I parse in two passes. The first pass reads VolumeContainer headers until it finds a non-zero ContainerBlockSize. The second pass seeks back to the start and reads container blocks into a buffer, dispatching on CommonHeader.TypeId, until it has counted 16 of the counted types or reached the end of the stream. Last, I call this.containerMap.Process. Any step can throw on bad input. A short read can leave the buffer half stale. A header constructor can hit end of stream. If no CONTAINER_ALLOCATION_MAP block is ever found, this.containerMap is null and Process throws a NullReferenceException.

Whenever that happens, the exception leaves the constructor with this.inputStream and this.fileReader still open. The caller has no reference to the half-built object, so a using block or an explicit Dispose cannot help. The handle lives until the finalizer runs, and the file stays locked against exclusive access the whole time.

My fix is to wrap everything after the reader is created in a try block. The catch calls this.Dispose() and then rethrows with a bare throw, so the caller still sees the original exception type and stack. I could catch only specific types such as EndOfStreamException or IOException. But the null containerMap case and any parse error from a nested header type would slip through. A bare catch that rethrows is the honest choice, because I am only cleaning up, not handling the error. I could also move the parsing into a static factory that owns the stream in a using block, but that changes the public construction API. Keeping the constructor and disposing on failure leaves callers untouched.

Dispose now runs on a partly built instance. I need to check that it tolerates null fields: containerMap, rootDirectory and the other containers may never have been assigned, and the reader may be the only thing set. It should also be safe to call again later, in case a caller somehow still holds a reference. The stream and reader are created before the try, so if the FileStream constructor itself throws there is nothing to release. A missing file should still give a FileNotFoundException.

The other readers have the same flaw. The SFT file reader loops over four-character section identifiers, and the CP file reader walks a section offset chain. Both should get the same try/dispose/rethrow wrapping so the behaviour is consistent. Separately, the section header seek reads this.commonHeader.SectionSize even when the header was never read because the data ran out. That should seek to the end of the stream instead of throwing a NullReferenceException, so a truncated trailing section ends the loop cleanly.

For tests, I want to pin down that after a constructor throws on a bad or truncated file, the same file can be opened with FileAccess.ReadWrite and FileShare.None straight away. That is the observable proof the handle was released. I also want the original exception type and message to still reach the caller; for example, the unknown-identifier error for SFT files should still name the identifier. A truncated-package test should build a valid package, cut it short at a few points, and check both that it throws and that the file is unlocked. A content header with no history entries should parse and report a null last entry rather than fail.